In CoinUI, the two coin fly animations compute the vector from the coin's current position to its target under the name `mod`. The name suggests a modulus or modifier, not a displacement, which makes the control-point maths harder to follow even though the comments next to it already speak of "the offset". Rename it so the code reads as it behaves and matches the comments. The animation paths and their randomness must stay exactly as they are.

Both animation methods in CoinUI start the same way. One subtracts `rectTransform.position` from `coinUIPosition`, the other subtracts it from `finalScreenPosition`. The result is stored in `mod`. That vector is then scaled by fixed fractions inside `Random.Range` to place control points for `DOPath`. The first method picks p1 between 20% and 50% of it and p2 between 50% and 80%. The second picks a single p1 between 20% and 80%. The comment in the first method already calls this vector "the offset", and the example of (400, 300) only makes sense as a displacement. So `mod` is simply a misleading name. It reads like modulo or "modifier" and it doesn't match the surrounding explanation.

The fix is a pure local rename to `offset` in both methods. Each `mod` is a `var` scoped to its own method, so nothing outside those two bodies can refer to it. No other file needs to change. I'm not touching the fractions, the `SetX`/`SetY` chaining, or the path arrays. The paths still add p1 and p2 to `transform.position`, while the offset is measured from `rectTransform.position`. On a UI object these are probably the same object's position, but the rename leaves that relationship exactly as it is either way. I considered `delta` or `direction`. `offset` wins because the existing comment already uses it, so the code and comment now agree with no comment edit.

There is no behavioural change to pin down. The project should compile cleanly, and if anything exercises these tweens, the control points should still fall in the same proportional ranges as before.